Several scene setup classes in the Host namespace each carry their own private reflection helper for reading a component's serialized field, and they don't agree. The one here, used by the assessment scenes (ER40Scene, Flanker, RuleSwitch, nearTransferTask and the letter-number keyboard), doesn't look in base classes for private fields. A misspelled field name surfaces as a bare null-reference error rather than a message naming the field. I want one shared way of reading these fields, with the same lookup and error behaviour in every setup, and without the casts at each call site.

Right now this file reads fields through FieldValue, which calls GetType().GetField with Instance, Public and NonPublic on the runtime type only and returns an object. Each caller then casts it to Component, GameObject or SpriteStimulusSet. Because Type.GetField does not return private fields declared on a base class, a panel whose field lives in a parent class would not be found. When no field matches, GetField returns null and the following GetValue throws a NullReferenceException that doesn't name the field. The other setup files have their own copies. One returns Component, one returns object and one is a generic T. Those copies walk the base-type chain with DeclaredOnly and throw an ArgumentException naming the type and field.

The fix is to keep a single generic helper, public and static next to the existing Child and SetField-style helpers in the shared Host class. It takes the base-walking, ArgumentException-throwing form, since that one is strictly more capable. I then delete every private copy, including FieldValue here. I'm choosing the generic version over the object-returning one because every call site here already knows the type it wants. Writing GetField<GameObject>(...) removes the noise of the casts. It also keeps the Component-typed call sites in the settings setup working as GetField<Component>. A mismatched type still fails at the cast inside the helper, as an InvalidCastException, just as it fails today at the call site. A null field value passes through unchanged for reference types.

The behaviour here changes in two ways. Inherited private fields now resolve, and a missing field now produces a clear ArgumentException. Every setup delegate that reads a field has to switch over at the same time, or the deleted private helpers leave dangling calls. A test should check that each scene's setup still runs against its panel. It should also check that reading a field declared on a base class succeeds, and that a wrong name raises an ArgumentException that mentions the field.